The reward grid quietly does nothing when it is given no reward list or when its object has no layout component. That hides setup mistakes in screens and prefabs. Misuse should fail right away, and the initializer should be simpler to read.

Right now `RewardGrid.Initialize` skips the loop when `rewards` is null. It also looks up `UILayout` and calls `Layout()` only if the component is found. Both guards turn a broken call or a misbuilt prefab into an empty or unlaid-out grid with no error. Anyone debugging it then has to work out why nothing appeared. I'd rather the grid expect a list and a `UILayout`. So I drop both checks, loop over `rewards` directly, and call `GetComponent<UILayout>().Layout()` without a null test. A null list or a missing component will then throw at the point of the mistake.

The empty list is still a valid case: no `RewardItem`s are created, and `Layout` still runs. Before this lands, I need to check every caller. Any that might pass null, such as a case with no rewards, has to pass an empty list instead. Every prefab that uses this grid also probably needs a `UILayout` on the same object. Tests should pin down three things: an empty list yields no items and does not throw; a populated list creates one item per reward; a null list throws.